Swapping tech from a crate gives wrong results in two cases. When the player already carries a stackable item, the merged count uses the item's default starting quantity instead of how many the player actually holds, so partly used stacks gain charges. Picking up a passive also grants the wrong classfile. Both should reflect the real items involved.

When the old inventory item is a non-passive ITEM whose class has StartItemQuantity above 1, the code adds oldInventoryItem.GameObjectClass.StartItemQuantity to itemQuantity and sets addToInventory to false, merging the stacks. That is the class default, not the player's current count, so a stack with fewer left is topped up as if it were full. Using oldInventoryItem.ItemQuantity sums the real counts. I keep the StartItemQuantity > 1 test as the signal that the class is stackable at all.

In the passives branch, AddItem gets crate.TechPickup, while the item and weapon branches already use newTech.Classfile. The crate's pickup field probably doesn't always match the tech being granted, so I use newTech.Classfile here too, making all three branches consistent. A test should merge a partly used stack and expect old plus new quantity, and pick up a passive and expect the incoming tech's class in PASSIVES.